When an exception is caught in these methods, the handler tries to pull the line number out of the stack trace so it can be shown in the error message. Often that extraction itself throws, because the text after the line marker is not a bare number, and the handler fails while handling the original error. The handler should always produce a line number, or zero, and report the real exception. This matters in every module that uses this pattern.

Right now, when the stack trace matches resource pattern 16693, the handler finds the marker string from resource 16704 and takes everything from six characters past it to the end of the trace. That whole tail goes into System.Convert.ToInt32. A trace usually has more frames after the first one, with newlines, "at ..." text and further ":line" entries. So the substring is seldom a clean integer, and ToInt32 throws a FormatException inside the catch block. The first line number should then be recovered into lnLine, and the message built from loException.Message should still be set on loVelmera.gcErrormessage.

I'll wrap the substring in Conversion.Val before passing it to ToInt32. Val reads leading digits and stops at the first character it can't parse, so it returns the first line number, or 0 when there are no digits. I could instead cut the tail at the next newline or use a regex capture. But other handlers in the project already call Conversion.Val, and applying the same small edit everywhere keeps the many copies consistent. In this file both catch blocks get the change. Other modules get it too, some using the fully qualified Microsoft.VisualBasic.Conversion. This file probably needs a using for Microsoft.VisualBasic, which I should check. A test should pass a multi-frame trace and assert that the first line number comes through. It should also confirm that a trace with no digits after the marker gives 0 and does not throw.